The transfer between internal warehouses (screen 033) has no automated test. Nothing checks that moving a quantity of a material from one warehouse to another actually updates the stock of both. The stock tests already cover the movement history, regularisation and the stock in every shop, so the transfer should be covered the same way, against the shared stock database. Any expectation in the existing stock tests that no longer fits the database state should be brought into line. A regression in the transfer would otherwise only show up as wrong stock in production.

The stock test class runs against the shared "BaseDatosStock" collection and drives real forms on the UI thread through `EnHiloUI`, `Caja` and `Vista`. Nothing in it opens `EA_TraspasoAlmacenesInternos_T_General`. I want a test that drives that form the way a user does. It types "1" into `txtAlmacen_0` and clicks `BtnCargarAlmacen` to load the warehouse's materials. It then finds the grid row whose `idMaterial` is 1, sets `NomAlmacen` to "Taller", `CantidadValida` to "10" and `Seleccion` to true, and runs `EjecutarProceso("ActualizarDatos")`. After the form is disposed, it reads `MatAlmacen` for material 1 ordered by `idAlmacen` and asserts that the stocks are "40 22". Checking the table, not the grid, confirms the transfer really reached the database.

Before the grid can load, the form has to build its columns. For the button-edit column it reads `findBoton.ico` from the application folder with `Image.FromFile`. If anything fails there, the Catch reports it and skips the rest of the column setup. I plan to load the icon through `Image.FromStream` over `IO.File.OpenRead` instead. The likely reason is that `FromFile` keeps a hold on the file, which matters when the form is opened from a test host. A missing icon still throws as before, so the comment about the Catch stays accurate.

The shop-stock test asserts "CENTRAL:12". With the database state this new scenario relies on, the expected CENTRAL figure becomes 4, so I will update that assertion. The exact link between the fixture data and that figure needs a look before I commit to it. Tests in the collection share one database, so the transfer test's final figures also depend on what the seed data holds.